The prop scripts are hard to read and maintain because of terse or misleading names. The base prop class has a protected effect field called `pe`, locals called `s` and `r`, and an `AddEffect` parameter called `Time` that hides Unity's `Time` class inside that method. There is also a private static callback field that appears to do nothing. I want these scripts cleaned up so their names say what they hold and the dead field is gone, with prop behaviour unchanged: shaking, pickup, effect icons and timing should all work exactly as they do now.

Today `Prop` runs a repeating shake. It captures the object's local scale in `s`, scales it by sine-based factors over a 1.2s tween, then restores `s` and waits 3 to 5 seconds before shaking again. On trigger it looks up a `Role` into `r`, plays the prop sound and calls `Work(r)`. `AddEffect(Role role, float Time, string effectPath)` passes `Time` to `role.AddEffect`, and its open callback fetches a pooled effect into `effect` and its `PropEffect` into `pe`. The close callback calls `pe.Close()`. A `private static Tween.CallBack nw` sits next to these fields, and I expect a search of this class to find no reads of it.

Nothing here is a behaviour bug. The cost is readability. `pe` is protected, so subclasses read and write it and the cryptic name leaks into them. The parameter `Time` is worse than cryptic: it shadows `UnityEngine.Time`, so anyone who later adds something like `Time.deltaTime` inside `AddEffect` would get a compile error or confusion. I am choosing plain renames, `propEffect`, `baseScale`, `role` and `time`, rather than restructuring the code. The goal is a change a reviewer can confirm is behaviour-neutral at a glance. Because `nw` is private, only this class can use it, so deleting it is safe once that search comes back empty.

Renaming a protected field breaks every subclass that touches it. `PropIce` sets `pe` in its `Work` and must move to `propEffect`. I still need to check the other `Prop` subclasses and update any that reference `pe`. While in this area, I am applying the same kind of tidy-up to the neighbouring scripts:
- `PropEffectMagnet`: tidy the oddly split `music` declaration and rename `Dis` to `distance`.
- `PropManager`: clearer local names, and drop the redundant casts. This probably relies on `StaticProp` already being typed as a `List<Info>` and on generic `Instantiate` returning `Prop`.
- `PorpGold`: rename `h` to `BurstOffset`.
- `Protect`: rename `m` to `material`.

For verification, the main check is that the project compiles with no remaining references to the old names. A play-mode check should confirm the existing behaviour is unchanged:
- the shake still returns the object to its original scale;
- picking up a prop with a timed effect still opens the effect icon tied to the role and closes it when the effect ends;
- the ice prop still places its effect at the prop's position.